The store screen pairs each item with the wrong number. The 10-coin entry shows the shields count, the shields entry shows the enchiladas count, and the enchiladas entry shows the coins count. Each store entry should show and update its own item's value.

Store() gets the entries with UIStore.GetComponentsInChildren<StoreFile>(), which probably returns them in hierarchy order. It then indexes that array by position. Both the Clear branch and the Set branch treat slot 2 as shields, slot 3 as enchiladas and slot 4 as 10 coins. The third entry under the store is probably the 10-coin one, which would explain the misplaced numbers. Tacos at 0 and lives at 1 look right, so I keep them as they are. I map slot 2 to Store10Coins, slot 3 to StoreShields and slot 4 to StoreEnchiladas, and I make the same change in both branches so the first visit and later visits agree.

I could reorder the children in the scene instead. That would move the entries on screen, and other code may depend on that order. Looking entries up by name would be sturdier, but I would need to check the object names first.

A test should open the store through the text host and check that each entry's text sits beside the matching field's value, both on the first visit and after returning.